The player harness wires up the cutting window so it can be driven without the real scene, but the layout editor window is still left bare. Its container objects and button are never assigned, and neither are its prefabs for parts, free pieces, parts not placed, the remnants list and the preview. Anything that opens or runs the editor in this setup probably fails on missing references. The editor should be fully wired, the same way the cutting window is, so editor behaviour can be exercised headlessly and checked alongside the rest.

Right now the static Player setup fills in the cutting window's serialized fields through reflection. It gives the window child objects whose names its scripts look up, and it builds prefabs with `PlayerLoop.Prefab` plus `Children`, or with the local `Prefab` helper whose script finds its children by name. `PartPrefab` and `SnipPrefab` on the cutting script are set that way. The editor window, reached through the `Editor_PAD_LAND` field on `wm`, gets none of this treatment. So `EditorWindowScript`'s references stay null, and the editor is probably unusable here.

I'll follow the same pattern. On the editor object I create the named children `EditSheetsContainer`, `EditPartsContainer`, `EditPartsScroll` and `EditCombineButton`. Then I assign `ESContainer`, `EPContainer`, `EPScroll` and `CombineButton` from those children, and `CombineButton` needs the `Button` component. I assume `Children` attaches a `Button` to that child, and I still need to check that. For the part and snip prefabs I reuse the child names the cutting prefabs use. The part prefab gets one extra child, `PEPRotateButton`, and is backed by `PartEditScript`. The snip prefab is backed by `SnipEditScript`. I'm not writing a separate helper because the existing ones already cover this shape.

Some pieces don't fit the helpers directly. The not-placed prefab needs a nested `_npPart` object that carries its own `PartEditScript`, so I add that object under the prefab by hand. The remnants prefab is an `EditorSS_Script`, and its own `RowPrefab` field has to be set before the prefab goes into `SSPrefab`. The preview prefab's second child, `Mask`, needs an `Image` with a real sprite. I build one from a 100 by 100 texture. That relies on `Label` and `Mask` keeping child order, so index 1 is `Mask`.

Each reflected field name has to match `EditorWindowScript` exactly (or `EditorSS_Script`, for `RowPrefab`), or `Field` fails. I should check that `Prefab` really adds the children in the order I list them. A test should open the editor and then assert that every one of these references is non-null. It should also check that the combine button resolves and that the preview's mask image has a sprite. Finally it should run the editor's basic flow to make sure no reference lookup throws.